The QbxmlTransport code relies on types with opaque short names for its event interface, its worker wait/signal helper and its message integrity code helper. Readers can't tell what these do without looking them up. They should have descriptive names so the transport logic is readable, with no change in behaviour.

QbxmlTransport implements an interface called WM, which carries the transport event callbacks that GPV and the various component wrappers also implement. The loop that waits on syncRoot calls BFy.i and BFy.T. BFy.T takes syncRoot and 100, so it is probably a pulse/wait helper. The request headers build X-AcctSyncMIC from GMK.x(requestXml). None of these names says what the type is for. I'll rename them to TransportEvents, WorkerSignal and MessageIntegrityCode. Those names describe what each one does without changing any member name or call signature.

A rename is the least risky way to do this. Wrapping the old types would leave two names for each, and that is worse. Every place that refers to the old names has to change together. That means every class listing WM, whether alongside lSV or alone as GPV does, the MIC computation and verification in QbxmlComponent, and the type declarations themselves. lSV and BFR are getting the same treatment in those files. The callers have to be found with the compiler, not by searching text. Nothing in the logic changes, so the checks that matter are that the project compiles and that existing tests of the MIC header and of the import MIC comparison still pass unchanged.